The wire enums now carry their schema member names (for example ACL_CREATING_OR_MODIFYING_OBJECT), so the request message here, probably SetPropertiesRequest, still refers to AclMode's default by an old PascalCase member name. It needs to use the schema name so it builds against the enums and stays consistent with the other messages. Its documentation is also wrong. It says the default is the enum's zero name, but AclMode defaults to a different value. An empty instance must still round-trip unchanged through both binary and JSON.

The AclMode field takes its default from ACLEnforcingMode.AclCreatingOrModifyingObject. That value appears in five places: the aclMode_ initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Each of the last four treats that value as "unset". It adds nothing to the hash, is not written, is not counted in the size, and is not copied by a merge. The enums now carry each member under its schema name and number, aliases included, and a new test compares every public static field's OriginalName and value against the descriptor for eleven of those enums. Code that uses the old member name no longer matches that enum and has to use ACL_CREATING_OR_MODIFYING_OBJECT instead.

The doc comment on aclMode_ is the second problem. It says the default is the enum's zero name. The test comment about SetPropertiesRequest says AclMode defaults to something other than zero, so I am correcting the comment to say the default is ACL_CREATING_OR_MODIFYING_OBJECT rather than the zero name.

I could move the default to the zero member so the message behaves like ordinary proto3, but I am not doing that. WriteTo omits AclMode whenever it equals the default, and a reader recovers the value only because its own initializer matches. Changing the default would silently change what every omitted AclMode means for existing peers. So I keep the same value under its new name and update all five sites together, as the comment on the initializer requires.

The cost of a non-zero default shows up in a few places. MergeFrom still cannot reset AclMode to the default, because the default in "other" looks the same as "not set". JSON formatting of an empty instance probably no longer yields "{ }", since a non-zero enum is likely to be emitted. That is why the round-trip test now parses the formatted JSON back through the descriptor and compares it with the empty message, instead of comparing the text. Other messages need the same treatment: ExtApplicationPlatform moves to APPPLATFORM_Any and ExtIDStatus to Empty or DefaultGenerated_DoNotSet, and their comments get the same fixes. Tests should confirm that every enum's names and numbers match the schema, and that empty messages survive both binary and JSON round trips.